The shell parameter window in the editor picks the shape interpolation mode with radio buttons tied to bare integers. Nothing tells a reader which mode each number means. The buttons should refer to the modes by name, and what they store must not change.

The "Linear" and "Weight" radio buttons in winShellParam write 0 and 2 into shell.ShapeWeight.m_interpType. These numbers are meaningful only to someone who already knows the mode encoding. The same literal 2 appears in many runtime places that set m_interpType, and those are being moved to LaGraphic.MORPH_INTERP_TYPE.MORPH_INTERP_LINE_SYMMETRY. The editor should stop being the odd one out. I use named EShapeInterp values cast to int, Linear and Weight, because they match the button labels. Reusing the graphics-layer enum would expose an internal name like LINE_SYMMETRY in editor UI code.

The main risk is a silent change in value. EShapeInterp.Linear and EShapeInterp.Weight must still resolve to 0 and 2. If they don't, saved shells and the runtime's setting of 2 will stop agreeing with what the editor shows as selected. I still need to confirm those values, and that Weight means the same mode as MORPH_INTERP_LINE_SYMMETRY. A test should check that pressing each button writes exactly 0 and 2 into m_interpType. The LinearWeight range line stays as it is.